The layout helpers for display levels can only be called in the static form, for example BaseLayoutMethods.GetFontSizeByDisplayLevel(level, 14). The unit and text helpers around them can already be called directly on the value, so this spot is inconsistent and wordy in view code. I want the display level to be computed straight from a ScreenLayout together with the display metrics. I also want font sizes, line strokes and line lengths to be read straight from a DisplayLevel value. Existing static calls must keep compiling and must give the same results.

BaseLayoutMethods is a plain public class that holds only static helpers. GetDisplayLevel takes a ScreenLayout and DisplayMetrics and starts from DisplayLevel.Normal. GetFontSizeByDisplayLevel has int and float overloads, GetLineStrokeByDisplayLevel takes an int and GetLineLengthByDisplayLevel takes a float, and all of them forward to the private GetSizeByDisplayLevel. That helper scales the normal size by the level, and its comment states that in integer math 7 becomes 3 at Low and 10 at Large. Nothing is wrong with the math. The need is only at the call site: callers must name the class and pass the level as an argument. Other helper classes are used in extension style, such as "m".UnitValueWithUnitToUnitValue(...) and 370.0.TransAngle(360).

The smallest fix is to make the class static and put `this` on the first parameter of each of these methods. The bodies stay untouched. I could add a separate wrapper class or give DisplayLevel instance-like helpers somewhere else. That would duplicate the overloads, and the existing static call syntax would still work either way, so marking the existing methods is simpler. I also mark the private GetSizeByDisplayLevel overloads so they look the same as the public ones. The internal calls can stay in static form. Overload choice between int and float works the same as before, because it depends on the second argument.

Making the class static breaks any code that creates an instance of BaseLayoutMethods or inherits from it. I still need to search the project for that. A test should check both call forms, screenLayout.GetDisplayLevel(metrics) and level.GetFontSizeByDisplayLevel(...), and pin the scaling rule: 7 gives 3 at Low and 10 at Large, and Normal returns the value unchanged. It should cover both the int and the float overloads.